Exporting the purchase-aggregate-by-product chart report to Excel does not line up with its own print template. The export looks up a module key that does not follow the report's naming. Exporting should check and load the template that belongs to this report, so the Excel output matches what users configured.

ExportToXls uses ModuleType.PurchaseAggregateByProdChartReport. It passes that to PrintDataHelper.CheckSystemFile and uses its ToString() as the key for GetCustomPrintTemplate. Other reports are moving to the Report_<ReportName> form, for example Report_SaleOrderTraceBasic and Report_ProdPriceTrendAnalysis. So this report's key should be Report_PurchaseAggregateByProdChart, which mirrors its namespace, PurchaseAggregateByProdChart. The enum value's string is the template's identity, so the old name probably points at the wrong template or at none. I'll switch to the new enum member. A local alias or string override would hide the mismatch instead of fixing it. The SelectionHelper using looks unused, so I'll drop it with the rest of the cleanup.

The enum rename and the template or system files keyed by the new name still need a check elsewhere, because CheckSystemFile depends on them. A saved custom template stored under the old module string would probably stop matching. That risk needs a look. A test should export with the default template and confirm that the template resolved for Report_PurchaseAggregateByProdChart is the one used.